Choosing "Add to change order" on a file in the folder view opens the find window so the user can pick the order, but its result list is always empty. Nothing can be picked, so a file cannot be attached to an existing change order this way. The window should open already listing what an empty search of its providers finds in their default locations, which for change orders means every order. Picking one and accepting should then associate the selected file with that order. Double-clicking an order in the change-order list should keep opening it.

Today the search window gives back whatever the user picks in its result list, and its own comment says that no provider of this build holds a search, so the list starts empty. That explains the bug. The add-to-change-order command opens this window and waits for a choice, but nothing ever fills the list. The user can only cancel. The change-order provider does hold a search now, so the window can use it.

I want to fill the list when the window loads instead of adding a search box or query step. For each initial provider I build search parameters from its search provider's default search locations and run an empty search. Every object found goes into the list, shown by its "Name". For change orders this lists every order, which is what someone picking a target order needs. Doing this inside the generic form keeps the change-order command untouched and works for any provider that offers a search. Providers that are null, or that have no search provider, get skipped. Base OnLoad runs after the list is filled. The stale sentence in the class summary about the list starting empty has to go as well.

The main test drives the real path. It creates and saves an order, closes its detail form, and focuses the first row in the folder view. Then it clicks CO.AddToChangeOrder under ActionsHeader and waits for a visible search window. It selects index 0 in the single list box and performs a click on the accept button. It waits until the stored order has exactly one association, and checks that the association's MasterId equals the MasterId of the single latest file in the root folder. This shows the picked order, not just any order, got the file.

I also want to pin down that double-clicking an order in the master grid, the grid named m_COGridControl, opens a fresh detail form for that order. WinForms offers no simple way to fake a real double-click, so the test calls the protected OnMouseDown, with two clicks at a point in the first row, and then OnDoubleClick through reflection. It posts these to the UI thread instead of running them synchronously, probably because the form being opened could block the call. It then asserts that the opened CODetailForm is not the closed one and carries the stored order's Id.